The play-level tests cover finishing a level and the best-time caption, but much of the moment-to-moment play has no tests. Nothing checks how steering torque behaves with and against the current spin. Nothing checks that growing is held back while the ball is pinched between two surfaces, or that a size-limit trigger caps the scale and releases it on exit. Nothing checks the two-second restart after death, skipping the completion wait with Cancel, or moving on with Next. I want these behaviours covered, with the test scene set up the way a real level is, so regressions are caught.

The test scene builder currently creates a fixed "Main Camera" with a `CameraShaker` in the scene itself, outside any level. It also gives the level manager and the in-game menus no splash menu. That is fine for the existing test, which only finishes a level and reads the best time and medal. The paths I want to test next are different: dying and reloading, skipping the completion screen, and pressing Next. They tear down and rebuild the level root and step through menu transitions. They probably reach for the splash menu on `levelManager`, `completedMenu` and `pauzedMenu`, and for a camera that belongs to the level. With those missing, the tests would fail on null references in `Engine.Exceptions` rather than on the behaviour I care about.

So the fixture comes first. I'll build the splash menu inactive, with a button child, a texture child and the background camera, and hand it to the level manager and both menus. I'll also move the camera into the level prefab, at a local offset of -10 on z, with a `FollowCam` and an `AudioListener`. That way each loaded level brings its own camera that follows the player, as a real level does. Keeping a scene camera and adding a second one in the level would leave two objects tagged MainCamera, and which one wins would be ambiguous. Moving it is cleaner.

For torque I'll hold the stick right for two 0.02 s steps and measure the change in angular velocity z each step. The first step must be negative. The second must equal the first, because steering with the spin gets no multiplier. Then I flip the stick left for one step. That step's delta must be `-reverseMultiplier` times the second. Comparing to three decimal places avoids float noise.

For growing while stuck I'll send `OnCollisionStay` ten times with a collision that has two contacts on opposite sides, at y = 1 and y = -1, against the End object, while holding the right stick up. The scale must not change. After 0.3 s with no more contacts it must have grown, since growth should resume 0.2 s after the last contact, and `GrowCounter` must be 1. The limit trigger needs its own checks. Entering a `LimitPlayerSizeTrigger` with `maxScale` 2 must cap the scale at exactly 2 after a second, and exiting must let it reach `player.MaxScale`. Pushing the stick down, releasing it, then pushing it down again must leave `GrowCounter` at 1 and bring `ShrinkCounter` to 2. That pins down that the counters count distinct stick gestures, not frames.

For death I'll call `Die` after loading. At 1.9 s the level root must be the same object. After 0.2 s more it must be a new one, with `Died` cleared, the same level still current and no exceptions. Putting the checks either side of the two-second mark catches an early restart as well as a late one.

For the completion flow I'll roll right for one second, reach the end and step once. The in-game buttons must be hidden. A single Action2 press must bring up the completed menu at once, showing "1.00". After 1.5 s the level must count as completed. The main button must read "Next", and Action1 must load the second level, hide the menu, restore the in-game buttons and leave the game unpaused. Checking `Engine.Exceptions` at the end of both flows is what proves the splash menu and camera wiring hold up.